The XML text a `FileEntry` produces breaks when its name, description or flag contains characters such as `<`, `&` or quotes. The output then no longer parses, or reads back wrong. These values should be carried through intact so any reader gets back exactly what was stored.

Right now the text builder in `FileEntry` starts a `StringBuilder` and calls `AppendFormat` with templates from `StringTable.a(...)`. It passes `Name`, `Description` and `Flag` straight in. Nothing escapes them, so any markup character in a value becomes part of the XML structure. `UpdateEntry` has the same pattern with `Name`, `Path` and `State`, and I'm fixing that too.

I'll wrap each of the three text values in `System.Security.SecurityElement.Escape`. It escapes `<`, `>`, `&`, `"` and `'`, which covers both element content and attribute values. Rewriting the method around an `XmlWriter` would also work, but it means reworking the existing format templates. Escaping at the point of insertion keeps the output shape unchanged.

If a value is null, `Escape` returns null and `AppendFormat` writes it as empty, so null values behave as before. `Length` and `Modified` are probably numeric or date values formatted without markup characters, so they can stay as they are. The rule that writes only one of them, not the date when a length is known, is untouched.

A test should build entries whose text fields contain each of the five special characters. It should parse the produced text and check that the values come back unchanged. It should also check that null fields still produce the same output as before.